EncryptionWrapper keeps the algorithm passed to its constructor and checks it every time it builds a cipher, yet Rijndael is the only algorithm it supports. I want that dead state and check gone, with the public constructor unchanged so callers keep compiling.

Right now the constructor saves `algorithm` into `_algorithm`. `CreateAlgorithm` throws `NotSupportedException` whenever that value isn't `EncryptionAlgorithm.Rijndael`. It then builds a `RijndaelManaged`, sets `BlockSize` to `_iv.Length * 8` and assigns `_key`. Since Rijndael is the only path, the field and the guard add nothing. The method's doc comment should say plainly that Rijndael is the only algorithm and that the block size follows the IV, so a 24-byte IV from `CreateConfig` gives a 192-bit block.

I could also remove the `algorithm` parameter itself. That would break every caller of this public constructor, so I'm keeping it and just no longer storing it. One thing I still need to check is whether `EncryptionAlgorithm` has any members besides Rijndael. If it does, those values would quietly get Rijndael instead of an exception, and I'd need to decide what to do before going ahead. A test should pin down an encrypt/decrypt round trip with a 24-byte IV, confirming the cipher still uses a 192-bit block.